The service manager's IsInstalled flag is only computed once, in the constructor. After installing, uninstalling or refreshing the FMSage200 sync service it can report the wrong state. The flag and the current status should stay accurate after each of those operations.

Right now the constructor assigns IsInstalled from IsServiceInstalled(), and nothing else ever touches it. The existing comment admits this. RefreshServiceStatus calls IsServiceInstalled() itself to decide whether CurrentServiceStatus is NotInstalled, but it throws that answer away. The install and uninstall methods never refresh at all. So after a successful install, IsInstalled can still be false and CurrentServiceStatus can still say NotInstalled until some caller refreshes by hand.

I'll make RefreshServiceStatus the one place that updates the flag. It stores IsServiceInstalled() in IsInstalled and branches on that, so the flag and CurrentServiceStatus come from the same check. Then I call RefreshServiceStatus at the end of both install and uninstall, after their branches, so the status is refreshed even when the service is already installed or not installed. I'm choosing this over setting IsInstalled = true or false inside each branch, because the real install can fail or throw partway. I also fix the constructor comment. A test should check that IsInstalled and CurrentServiceStatus match the actual service state after install, after uninstall, and after an explicit refresh.